In LocationItems, the loop that clears a location names both its PlantControl and its BoxControl variables "component". Two branches of the same method use one generic name for different types, so the code is harder to read. Give each variable a name that says what it holds. Behaviour must not change.

Right now the loop checks each transform's tag. A "Plant" gets a PlantControl, which is destroyed through DesTroy with MapsManager.Instance.ClearList as the callback when its locationID matches this.id. A "Box" gets a BoxControl, which is only deactivated and then followed by CheckListPlant when its idLocation matches. Both branches set havePlant to false. Both locals are called "component". That compiles because each lives in its own block, but a reader cannot tell which type is meant at a given call. The fix is to rename them to plant and box.

I am keeping the structure, including the GetComponent calls and the unchecked dereference, so that this stays a pure rename. The existing comments still apply. Because both names are block-scoped, nothing outside these branches refers to them. A test only needs to confirm that clearing a location still destroys matching plants and hides matching boxes.